Several test classes in the app's bUnit suite each hand-write their own small HttpMessageHandler subclass and register an HttpClient with a hard-coded base address, just to fake a server reply. The home cache tests keep a private handler that maps request paths to canned JSON. Other test classes follow the same pattern. This repetition makes new tests tedious to write and easy to get subtly wrong. The goal is one shared way, from the common test context, to say "answer requests like this". The existing tests should move to it without changing what they check.

In the home cache tests, each of the two tests registers a scoped HttpClient that wraps a private nested Server handler, using the base address https://api.shop.example/. The handler switches on the request's absolute path. It returns category JSON for /GetCategory, counts for /api/GetCategoriesCount, and the fresh project list for /GetProjectTenCategoryApp/1. Any other path gets an empty array, and every reply is UTF-8 application/json. The admin input, account page and point save tests carry near-identical handlers of their own: one returns fixed JSON, one throws on POST, and one returns BadRequest. The boilerplate is the same everywhere, and only the reply logic and, in one case, the base address differ.

So I'm putting a helper on AppTestContext, the base class they all share. It takes a function from request to response, plus a base address that defaults to the shop one, and registers the client. A Json helper builds the usual response. A plain delegate is better here than a reusable configurable handler class: the home tests route by path, another test branches on the HTTP method, and another needs a bare status code, and a function covers all three without extra types. The account test needs a different host, which is why the base address is a parameter rather than fixed. In the home tests, the nested class turns into a static Serve method with the same path switch and the same fallback to "[]". Both tests then call UseServer(Serve).

What must hold is that behaviour doesn't drift. Json should produce the same content type and encoding as before, and the default response status is still OK. Throwing inside the delegate still propagates from SendAsync as it did, since the old handler threw synchronously too. The existing tests stay the check: the cached-versus-server category test, and SmartUpdate replacing "کهنه" with "تازه", should pass unchanged.